The recording channel does nothing with a camera's alarm messages today. Sensor, motion and video-loss alarms leave no entry in the alarm log (T_AlarmLog), and sensor and motion alarms start no alarm recording. Clients therefore cannot search for alarms, and the alarm recording settings (PreAlarm, AfterAlarm, KeepAlarm, AlarmRecordWholeCourse) have no effect.

What is wanted: each alarm makes exactly one log row, opened when the alarm goes on and closed with its end time when it goes off. Sensor and motion alarms record according to those settings. Motion alarms keep their rectangles so they can be written with the frames.

The channel already has per-type alarm state (_SensorAlarm, _MotionAlarm, _VideolossAlarm), fields for on/off, start, end, last trigger, whether the row was written, the rectangles, and a Recording flag. HaveAlarmRecording reads that flag and truncates seconds. Nothing fills this state in from camera messages, so it never changes. I need one public entry that takes a TxStruct.AlarmInfo and the current time and sends it to the right state by Type. Because the helpers change the state in place, I pass it by ref; the Alarm state is probably a struct.

For the log I want one row per alarm, not one per message. The first "on" sets StartTime and EndTime to now and calls CNVRDB.AddAlarmLog. IsWriteToDB records whether that returned OK. Later "on" messages only move LastTriggerTime forward. On "off", EndTime is set and UpdateAlarmLog runs only if the insert succeeded, so I never update a row that does not exist. An "off" with no alarm running changes no log state, but the rectangles are still copied from the message. Since an open row has EndTime equal to StartTime, a closed alarm can be told apart by EndTime > StartTime. That is the condition the service test waits for.

Recording is a rule that depends on time, so it cannot be decided only when messages arrive. A running alarm records for its whole course when AlarmRecordWholeCourse is set. Otherwise it records while whole seconds since LastTriggerTime are at most AfterAlarm. After the alarm goes off, it keeps recording while whole seconds since EndTime are at most KeepAlarm, but only if it was recording when it ended. I check this after every message, and CheckAlarms must also be called about once a second by whoever drives the channel. The recorder also has to pass the camera's alarm messages to the channel, and that wiring still needs a look. Video loss is logged but, per the rule, does not drive recording, so CheckAlarms leaves it out. The cast to int matches HaveAlarmRecording's truncation. For example, with AfterAlarm 3 and the last trigger at 2 s, recording still holds at 5.9 s.

Tests should cover a few things. Buffered frames inside PreAlarm are written from their first key frame once an alarm starts. A motion alarm retriggered and later turned off records up to AfterAlarm past its last trigger and then KeepAlarm past its end. With AlarmRecordWholeCourse it records the whole time it is on. Each alarm leaves a single row with its start and end, and the rectangles from the message are kept.